In the hub's bulk save methods for carriers, customers, employees and products, the local variable that holds the result of each SaveManyAsync call has an unclear, misleading name. That makes it harder to see that the value is a pair of counts, which is both broadcast to other clients and returned to the caller. Rename it in all four methods to something that says what it holds. Behaviour must stay exactly the same: same service calls, same Changed notifications with the same arguments, same return value.

Carrier_SaveManyAsync, Customer_SaveManyAsync, Employee_SaveManyAsync and Product_SaveManyAsync all follow one pattern. Each awaits the matching service's SaveManyAsync and stores the (int, int) tuple in a local named returnedts. It then calls the matching Clients.Others.*_Changed method with Item1, Item2 and a literal 0, and returns the tuple. The name returnedts is unclear. It doesn't say the value is a pair of counts, so a reader has to look at the method signature to understand what is being broadcast. I'll rename it to counts in all four methods, because that matches how the value is used.

I'm keeping this a pure rename. The code suggests alternatives, such as deconstructing the tuple into two named integers or naming the tuple elements in the signature. I'm avoiding both. Either would touch the method signatures or the return expression, and the signature is the hub's public contract. A deconstruction would also mean rebuilding the tuple to return it, which adds churn for no behavioural gain. I'm also leaving the Carrier method's parameter named customers and the unawaited Changed calls as they are. Those are separate concerns that would widen the change.

Since the variable is local to each method, nothing outside these four methods needs updating. Other SaveManyAsync methods elsewhere in the hub may use the same old name and are worth checking for consistency. No new test is strictly needed. Existing hub tests, if any, should still confirm that each method returns the service's tuple unchanged and notifies other clients with Item1, Item2 and 0. A successful build is the main check.